Several gameplay scripts use variable names that either hide members the base Unity component class already provides, such as a field called `camera` holding our `CameraControl`, or say nothing about what they hold (`foo`, `object1`, `audio1`, `script`). This draws compiler warnings and makes it easy to misread which camera or audio object a line touches. StartLevel is one of the worst cases. I want these names to describe what they hold and to stop shadowing inherited members, with no change to how the level intro, camera moves or collisions behave.

In StartLevel, `Start` looks up the object tagged "MainCamera", gets its `CameraControl` component and stores it in a private field named `camera`. That field is then used for the camera snap-and-correct when the level starts, the intro move toward the "CamMoveTo" child, and the return to `player.GetTargetCamOnTrack()` with `defaultCameraRotation` once "TapToStart" is hit by the raycast. A MonoBehaviour already inherits a `camera` member, so this field probably hides it and triggers a hides-inherited-member warning. Readers can also mistake it for Unity's camera when it is really our controller wrapper.

I'm renaming the field to `cameraControl` and updating every use in the class. I could suppress the warning with the `new` modifier instead, but that keeps the confusing name and the shadowing. The inherited `collider` use in the same method stays as it is, because there it really means the component's own collider. The same problem appears elsewhere, so I'm fixing it consistently. CoasterCar has an identically named `CameraControl` field used in its camera-correction and follow logic. Animator1 has a local `audio` and a foreach variable `gameObject`, which shadow inherited members. MapTrack, LevelsMenu and StaticEnemy have vague locals (`object1`, `timeMasked`, `script`, `audio1`, `foo`, `tempEnemyCar`) that I'm giving descriptive names.

One edge case matters for serialized data. Both camera fields are private and are assigned in `Start` from a tag lookup, so renaming them should not drop any values set in the Inspector. Public serialized fields would be riskier, and I'm not renaming any here. I still need to check that nothing refers to these members by string, for example through SendMessage or reflection, since that would break quietly.

Behaviour should stay exactly the same, so the check is a regression one. The intro should still fade, move to CamMoveTo over 5 seconds and pin both track speeds to `startTrackSpeed`. Tapping TapToStart should restore the min and max speeds and move the camera back within 1 second. Landing, jumping and collision camera moves should match what they did before. The project should also compile without the hidden-member warnings for these names.